The marketing automation repository's read methods (GetPagedAsync, the count method, GetByIdAsync, GetActiveAutomationsAsync) each await a query into a local variable and then return that variable on a separate line. The lead scoring repository's lookup methods follow the same pattern. The extra variable adds noise and makes these short query methods harder to scan. They should return the awaited query result directly. Behaviour must not change: the same filters, paging, counts and merchant scoping, and the same null-when-not-found results.

In this repository every query method builds a query on DbCentre.MarketingAutomations. It applies the merchant filter and, where relevant, the status, trigger type and tag filters, and then paging. It awaits the result into a variable such as automations, count or automation, leaves a blank line, and returns that variable. The variable is never inspected or changed before it is returned, so it does no work. The lead scoring repository does the same in its score, rule and campaign lookups. The need is readability and consistency, not a bug.

I will make each method return the awaited expression directly. I am keeping the await and not returning the task without it. Removing async and returning the task straight from ToListAsync, CountAsync or FetchAsync is an option, but it changes how exceptions surface and could make the return type disagree with the declared Task of the entity. For a tidy-up, keeping the await is the cautious choice. The Where predicates stay exactly as they are. This matters most for the count method, whose comment says its filter must stay identical to the one in GetPagedAsync. I will leave the explanatory comments in place above each query, because they still describe the behaviour. The Skip and Take with the computed skip also stay as they are.

The edge cases carry over unchanged. A null or empty tags array still applies no tag filter. An id owned by another merchant still comes back as null from FetchAsync. GetActiveAutomationsAsync still returns every active match without paging. I should also check the rest of the project for the same assign-then-return pattern, so the style ends up consistent. Existing tests on paging totals, tag matching and cross-merchant lookups returning null should pass unchanged. That is what pins down that the restructuring kept the behaviour.